RaidRewardController can only display a reward that is already an A.RewardInfo. Rank-based reward results (A.RankRewardResult) and A.MLB reward entries cannot be shown directly, so callers would each have to convert them. The controller should accept both kinds and display them the same way.

Today the controller's display path goes through setReward taking an A.RewardInfo, which fills in the icon, count and related UI. The other reward shapes, A.RankRewardResult and A.MLB, carry the same REWARD_TYPE, REWARD_VALUE and REWARD_CNT fields. My plan is to add thin setReward overloads that copy those fields into a fresh A.RewardInfo and delegate to the existing method. That keeps a single rendering path, so a change to how rewards look only happens in one place. I prefer this over having each caller build a RewardInfo itself, which would spread the mapping around.

One edge case is the rank result. When REWARD_RANK is greater than zero, I put it in REWARD_CNT in place of the count, so the existing display shows the rank value. When REWARD_RANK is zero or less, the real count stays. A test should check both branches of that, and it should check that an MLB reward passes through unchanged. Callers that now convert these types by hand probably still need a look.